The spawner keeps shortening the time between spawns by a small step every cycle, with no lower limit. In a long game the interval eventually reaches zero or goes negative and enemies flood in. The interval should stop shortening once it reaches about one second.

Today Spawner's loop instantiates an enemy, waits rate/2, and then lowers rate. It lowers rate by 0.1 above 9, by 0.3 down to 7 and by 0.1 down to 2. Below that, the final else takes off 0.01 every cycle forever. The rest of the coroutine probably waits on rate too, so once rate drops to zero or below, spawning runs nearly every frame. The simplest fix is to guard the last step with rate > 1 so it just stops. Clamping to exactly 1 is not needed. Because of float steps, rate settles somewhere just at or under 1, which is close enough. The comment describing the steps should say "down to 1".

The test should check the rate indirectly, by counting what is alive after a long run. Live enemies move and die in ways that are hard to count, so I clear the existing Enemycon objects and swap the spawner's enemys for the enemy's ragdoll. Per the test's premise, each ragdoll stays for 20 s. After 600 s at a one-second cycle, about 20 should exist, so I allow 19 to 21 for timing and float drift.